The beam area divide page stores the divide point in `defx.mSetParts` as the generic Start/End/Middle values, which it shares with other beam code. The page should keep its own distinct values for its three radio choices, Pa, Pe and Pm, so its setting doesn't overlap with those generic meanings.

Right now the page reads `defx.mSetParts` and sets `radioDividePoint.CheckedIndex` to 0 for Start, 1 for End and 2 for Middle. On write it maps the index back to those same three members. A comment already says the radio order is Pa, Pe, Pm. The enum is getting its own Pa, Pe and Pm members, each with a separate value. I will point both switches at those members. I will not reuse the generic ones, so the stored setting matches the radio labels.

The read switch and the write switch must change together and keep the same index order. If they drift apart, a value would not survive a round trip. There is an edge case. Stored data that holds Start, Middle or End will now match no case in the read switch, so `CheckedIndex` is left as it was. Whether old values need mapping still needs a look. A test should pin down that each index writes the expected member and reads back to the same index.